The bus-kind values are spelled differently from one data-model file to the next, so code that builds, parses and merges buses does not agree on what "no bus yet" or "ascending range" means. Every file, this bus-index updater included, should use one shared set of bus-kind names.

UpdateIndicesInBus still uses bkNone and bkAscending. When a bus has bkNone, it takes its kind and ranges from the NetItem. Later, when the bus is bkAscending, it stores the combined limits low first (RangeValue1 = num, RangeValue2 = num2); otherwise it stores them in descending order. The bus-string parser now reports eBusKindUndefined for "not a bus", and eBusKindLowValueFirst or eBusKindHighValueFirst depending on whether rangeValue1 <= rangeValue2. So bkNone maps to eBusKindUndefined and bkAscending maps to eBusKindLowValueFirst. The logic itself does not change.

I could add alias members to the enum so old call sites keep compiling. That would leave several names with the same meaning, which is the mix-up being fixed, so I rename the callers instead. Because the parser uses <=, a range with equal bounds (such as [0..0]) counts as low-first, and this code then keeps it in ascending order. Other uses of the old names in files I haven't touched still need a look.

A test should pin down three cases:
- A bus that is still undefined adopts the NetItem's kind and ranges.
- A bus parsed from a low-to-high range keeps ascending limits after an update.
- A high-to-low bus keeps descending limits after an update.